When the day's challenge is already done, pressing the run button in the character shop should start exactly one run. Today nothing checks this, so a double start could slip in unnoticed: extra islands would be generated and the run would go wrong.

The character shop has a run button, characterInfiniteRunButton, reached from the menu through characterButton. When GV._isDailyDone is true, the daily challenge is not on offer, so the press should go straight into one infinite run. A single run builds one island, a landing plus nine chunks. Each chunk probably sends one "Generate Island" analytics event, so a correct start shows nine such events and DP._currentState set to "Run". Two starts, for example from the shop and from some other daily-done path, would show eighteen.

I'm adding a test in CharacterShopTests rather than changing the shop code. It opens the menu, sets the daily flag, clicks into the shop, waits half a second for it to open, then presses the run button. It checks the state and the event count together, so one failure message shows both. Counting the analytics events pins the number of starts, which the state alone can't do.